Saving common test data breaks whenever the posted body or the stored file contains a backslash. Today every backslash is stripped and a fixed number of characters is chopped off each end. That destroys legitimate escapes such as Windows paths. It also depends on whether line ends are CRLF or LF, and a short body throws. Posted and saved JSON holding backslashes should unwrap into the intended JSON, with real escaped content intact, and behave the same across controllers.

Both actions in this controller read the posted CommonTestDatacontent and the file at path. If either string contains a backslash, the code removes every backslash and then takes a Substring from GenericClass.BodyCutStart, dropping GenericClass.BodyCutLength characters in total. Only after that does it parse each string with JObject.Parse and copy values such as DefaultEnvironment across. A comment elsewhere records what this cut means in practice: 6 characters from the front and 8 from the end with CRLF line ends, 5 and 7 with LF, and an exception for shorter input.

That approach cannot tell a wrapping escape from an escaped backslash inside a value, so a path like C:\\data is silently corrupted. The cut is positional, so the result depends on the client's line endings. The same two lines are repeated in many controllers: the hub, scenario, OCR and report ones, among others. I would rather give GenericClass one static method that unwraps posted text, and call it everywhere, than patch the arithmetic at each site. The existing Contains("\\") guard stays at every call site, so bodies without backslashes pass through untouched.

The stored file goes through the same helper, so a saved file that holds escaped backslashes must round-trip. In the report controller, escaped \r and \n also need handling that keeps \\ rather than stripping all backslashes, which probably fits the same intent. Tests should cover several cases. A wrapped body with CRLF and one with LF should produce the same JObject. An escaped Windows path should survive both the posted body and the re-read file. A very short string containing a backslash should not break the action with an out-of-range error.